The skill test in UnitPropertiesSkillTests simulates a double-click on the skills list by calling the protected Control.OnMouseDoubleClick through reflection, inline, with a hand-built MouseEventArgs. That is noisy and fragile to repeat. Tests need a short, readable way to double-click a control at given coordinates.

Right now the test selects index 1 in up.lbSkills. It then uses GetType(Control).GetMethod with the NonPublic and Instance binding flags to invoke OnMouseDoubleClick on lbSkills. It passes a MouseEventArgs for the left button, two clicks, at 5, 30. After that it expects cbSkillName in siSkillInfo to show "雷霆一击". The reflection call is correct, but it clutters the test's intent. Every other test that needs a double-click would copy the same binding flags and event-args construction.

I'll replace it with a call to a DoubleClick(control, x, y) helper that wraps the same reflection invoke with the same button and click count. The helper probably belongs with the other shared test utilities such as Find, Answering and Press, but where those live still needs a look. The coordinates stay 5 and 30, so behaviour doesn't change. The test should keep pinning that double-clicking the selected skill loads its name into the editor.